The battle panel no longer builds. Its dice display code (CreateDiceElement, PlayDiceAnim) and its battle-log display routine use HUD and log members this project doesn't provide: RandomDiceAnim, DiceValueBox, CreateBattleDiceElement, EDiceResult.Greater/Less, BattleLogRecorder.SetContentText and FightContent.StaticTipRecord. The same methods also seem to be defined a second time in other parts of the partial UIBattlePanel class. I want the panel to compile again, with dice rolls and the battle log still shown by the working copies of these methods.

UIBattlePanel is a partial class spread over several files. In this file, CreateDiceElement and PlayDiceAnim drive the dice through the role's HUD, awaiting curRole.Model.Hud.RandomDiceAnim() among other calls, and branch on EDiceResult.Greater/Less. The battle-log routine ends with recorder.Show() and relies on BattleLogRecorder.SetContentText and FightContent.StaticTipRecord. As far as I can tell, none of these members exist in the HUD, enum and log types we have. There also appear to be copies of the same methods in UIBattlePanel.12.cs and UIBattlePanel.13.cs, and those still need a look. So this file probably causes both missing-member errors and duplicate-member errors.

Adding stub members to the HUD and enum would invent behaviour, and any fake Greater/Less values would quietly skew dice comparisons. Deleting the blocks would throw away working logic that may still be useful for reference. I'll wrap exactly those three blocks in a conditional-compilation guard on an undefined symbol, with a short comment on each that names the missing members and where the live copy sits. I'll leave _TriggerAfterDiceCheckBuffEffect, the visibility helpers and _UpdateBattleLogButtonShow alone, because they sit between or just after the guarded blocks and must stay compiled.

Callers of these methods now bind to the remaining copies, so I need to check that their signatures match. That means CreateDiceElement(List<BattleDiceData>, bool) and PlayDiceAnim(DiceResultData, bool ignoreDeath), including the default arguments. The same build break runs through sibling files: the skill list, RoleData's attribute setter, the BtnListClick case, the map quick event, renamed enum values (EDiceResult.None, Game.EFightResult), and AddItem/ChangeAttr calls that use argument names these methods may not accept. The first four get the same treatment; the enum values and the calls are rewritten in place. A check should confirm a clean build with no duplicate-member errors, and that a dice roll still animates and the battle log still opens.